Pressing F4 to export a table currently writes out manufacturer data rather than the test plan's results. Users want the export to contain the measured results instead: for each result, one line per channel giving the flow and overflow values and whether each is in bounds. The file must open as a table in a spreadsheet program, with a header row of column names.

Today the export handler gets a stream from crTester.ExportTable(filePath) and passes it to Manufacturer.Save, so the file holds the wrong data. The results already live in the report view model's TestPlanItems, where result entries are TestPlanStepResultViewModel and each exposes Channels of FlowChannelMeasurementResult. I plan to add a Save(Stream) to ReportViewModel that writes tab-separated text, which spreadsheet programs open directly. I prefer that to building a separate exporter because the report already holds the items in display order. The handler can then build a ReportViewModel from its own TestPlanItems and save it in place of Manufacturer.
The StreamWriter has to leave the stream open, because the caller closes it in its finally block. It should use UTF-8 without a BOM. Numbers are formatted with the invariant culture so the decimal separator is a point in every locale. Step and plan names can be null, so I use null-conditional access and string.Join, which turns a null into an empty field. Items that are not results are skipped with OfType.

A test should check the header line, one row per channel, and invariant decimals. It should also confirm the stream is still open after Save returns.